When the start of the range lies past the end of the cached bars, the high, low and start price come back as NaN, even though the cache has data. A start beyond the cache should be treated as the last cached bar so that these values come from real data.

Right now a negative startIndex is clamped to 0, and an endIndex at or past cachedData.Count is clamped to Count - 1. A startIndex at or past the cache is left alone. So when both ends point beyond the data, for example on a line drawn into the future, the end is pulled back but the start is not. The start ends up greater than the end, the loop never runs, and highPrice, lowPrice and the start price stay NaN. That is the cause of the empty values.

I will clamp startIndex to Count - 1 inside the same block that clamps endIndex, using the same bound. Putting it next to the end clamp keeps all the clamping in one place. I also need to update the comment above it, which currently mentions clamping past the cache only for the end. The case where the end is below the start after clamping still gives NaN, and that is intended. I should check whether the enclosing block prevents an empty cache, because with zero items Count - 1 is -1. A test should show that a range lying entirely past the cache returns the last bar's high and low, and that in-range results do not change.